Buying the creation-point limit-up ("創作P上限アップ") in the pumpkin shop does not behave as intended. It should raise the creation-point limit, show the new value, and use up the stock. A save should keep the raised limit after "つづきから".

Today the shop purchase path decrements GameForm.shop_item_stock[id], calls GameForm.AddHaveItem(id) for every item, and then shows a popup with the name. Item 37, the creation-point limit-up, is probably not a normal inventory item. Going through AddHaveItem likely files it as something owned rather than applying its effect, so the limit never changes. Rewriting the whole purchase flow would be a larger change than needed. Instead, I special-case id 37 right where the item is granted and call GameForm.AddHaveMakeMaxUp() in place of AddHaveItem. The stock decrement and popup stay shared.

The test should drive the real UI. It starts a new game, reaches the act event, stocks the item through GameForm.AddShopMakeMaxUp, opens the pumpkin shop, and buys the item. It then asserts three things: the screen shows 11, GetMakePointNow returns 11, and stock slot 37 is 0. After that it saves, reloads in a fresh Player on the same DataDir, and checks that GetMakePointLimit is 11. Whether AddHaveMakeMaxUp already persists through save still needs a look.